Text blocks drawn with a centred or right-aligned origin land in the wrong horizontal place: right-aligned lines end at the left edge of their bounds and spill outside them. Lines should align across the bounds, e.g. right-aligned lines ending at the right edge.

In Draw, the vertical placement already uses textOrigin.Y to slide the whole block within the spare height. Horizontally, though, the start position is always bounds.Left. Each line is then probably drawn with lineOrigin, whose X is textOrigin.X. That origin shifts each line back by a fraction of its own width. With a right or centre origin, nothing first moves the anchor across the bounds. So a right-aligned line ends at bounds.Left and is drawn entirely to its left, outside the rectangle.

I'll set the anchor X to bounds.Left plus textOrigin.X times bounds.Width, cast to int like the Y term. Combined with the per-line origin, that gives left, centred or right alignment per line. Using spare width, as the vertical case does, would not suit here: each line has a different width, and lineOrigin already subtracts it. Left alignment (X of 0) is unchanged. A test should draw a short line with Origin.TopRight into a 200-wide target and check that all inked pixels fall in the right half.